The queued log payload in Attain.Core.Logging is a mutable class tied to the storage layer. It references the Attain.Storage.Logging entities and LogsDbContext, and it writes its own rows. Core code cannot describe a log or usage entry without depending on storage. I want LogPayload to become an immutable value built from contract models. It should carry the logged component data, optional caller-identity and build/version details, session and correlation ids, and a creation time. Callers should be able to unpack it by position, so that core stops depending on storage for logging.

Today LogPayload is a class with settable properties. It has a Kind, and it flattens every column of both row shapes onto one object: Level and Message for log rows, and Layer, Component, Method, Params and Performance for usage rows. It also carries the per-request fields RemoteAddress, UserAgent, AccountId, ProxyId and a Guid? CorrelationId. Its AddTo method chooses between SYSApiUsage and SYSApiLog and adds the row to a LogsDbContext, leaving SaveChanges to the caller. That method is why the file imports Attain.Storage.Logging and its entities. A type that belongs in core therefore knows the storage schema.

I plan to turn LogPayload into a readonly struct with init-only properties. The component-level data goes into a LogComponentModel from Attain.Contract.Models.Logging, so the contract model owns the shape and the payload does not duplicate its fields. Caller identity moves into a separate readonly struct holding OrgId, PersonId, UserId, AuthUserId and SuperUser. Build identity moves into another holding Commit, Release, Env, Version and GitSha. Both are nullable on the payload so that an entry can go out without either. I am also defining LogPayloadKind here as a two-value enum, Log and Usage. I am adding an empty ILogPayload marker, though LogPayload does not implement it yet. Each struct gets a Deconstruct so that callers can unpack it by position.

I chose this over keeping the class and only moving AddTo out. A mutable class invites the request thread and the flush task to share and change the same instance. An immutable value built once at enqueue time avoids that. I chose nested contexts over more flat properties because the old flat layout already mixed two row shapes on one type.

The struct form brings edge cases. A default LogPayload has a null Log, no Security, no Version and a CreatedUtc of DateTime.MinValue. Readers must check HasValue on both contexts, and they cannot treat MinValue as a real time. A default security context has OrgId 0, null PersonId, UserId and AuthUserId, and SuperUser false. A default context is not the same as a missing one, so readers must not confuse the two. The version Deconstruct is fragile because all five outputs are strings, so a reordering would silently swap values at call sites. I am writing that down in a comment. SessionId and CorrelationId are declared string?, so I need to check that the nullable context is enabled here, or the annotations will raise warnings.

A lot breaks elsewhere. AddTo is gone, so the flush task and the isolated retry that call it need new code to map the payload to rows, probably outside core. CorrelationId changes from Guid? to string?, so producers and the entity mapping need a conversion. AccountId, ProxyId, RemoteAddress, UserAgent and the Level/Message fields no longer exist on the payload. Every enqueue site needs a look, as does the question of where those values now come from. LogPayloadKind is now declared here, so I need to confirm that no other declaration with that name collides in the same namespace.

Tests should check that each Deconstruct returns its values in declaration order, using distinct values for every string field of the version context. They should check that a default payload reports no security or version context and a CreatedUtc of DateTime.MinValue, and that a default security context reads OrgId 0 and SuperUser false. They should also check that a payload with only Log set deconstructs without error.